When collecting a wheel win, the mid-range step (winnings between 1000 and 10000) deducts the maximum bet from the win but credits 1000 chips. Whenever those two amounts differ, the player's chip total drifts from the win. Collection should credit exactly the amount it deducts.

The collect routine pays out winning_point in tiers. Each step takes a fixed chunk off winning_point, adds a chunk to GS.Inst._userData.TotalChips, refreshes txt_winner and text_score, and plays media_take. In the middle tier, MAX_BET is used for both the lower bound and the amount taken off winning_point, while the credit to TotalChips is a literal 1000. The next tier down also uses MAX_BET as its upper bound. The threshold and the deduction are tied to the bet limit, but the payout is not. Whenever MAX_BET is not 1000, the chips credited differ from the winnings consumed.

I'll use 1000 for the bound, the deduction and the credit, and 1000 as the upper bound of the 100 tier. That makes the tiers self-consistent and independent of MAX_BET. Tying the credit to MAX_BET instead would keep the payout step dependent on an unrelated bet setting.

At exactly 1000, both tiers now match. The 1000 tier is tested first, so it wins, which is what I want. I should still check whether MAX_BET is used elsewhere in collection logic.

A test should collect a mid-range win such as 5000 step by step. It should check that TotalChips rises by exactly the original win and that winning_point ends at zero.